Two Grasshopper IFC components read their classification input only when it arrives as the one concrete classification-select goo type. Other goo wrappers that also carry a classification get rejected. Both components should accept any wrapper that exposes an IfcClassification, so users can wire classifications from other components.

In both components, SolveInstance declares a GH_IFCClassificationSelect local and fills it with DA.GetData(0, ...). The only thing it then uses is the IfcClassification property. Typing the local as the concrete class ties input 0 to that one wrapper. Any other goo that can supply a classification select probably fails the cast inside GetData, and the component returns early. I'll retype the local in both places to the interface IGH_IFCClassificationSelect. The code reads nothing else from the wrapper, so declaring the interface is enough. That beats adding casts or type checks for each concrete wrapper.

I still need to check a few things in other files. The interface has to exist and declare IfcClassification. GH_IFCClassificationSelect has to implement it. GetData has to be able to assign interface-typed targets. The input parameter registration may need to allow more than one type. A test should feed both the concrete goo and another implementer into both components and confirm the classification is read. It should also confirm that a missing input still returns early.